Some of the camera controller code is hard to read. One method declares a local scale it never uses. The pinch-scaling code keeps a scale vector in a variable named "euler", which suggests rotation angles. A cast is redundant. I want these cleaned up with no change in behaviour, so the code reads correctly and compiles without unused-variable warnings.

In the method that sets followsFace, the local `scale` is read from `node.transform.lossyScale.x` and then, as far as I can tell, never used afterward. The compiler probably warns about it, and a reader may think the value feeds the width/height math. Reading lossyScale has no side effects, so dropping it is harmless. I still need to check the rest of that method to confirm nothing refers to it. In the item-scaling routine, `euler` holds `n.localScale` and is written back as the scaled x and y. Renaming it to `scale` describes what it is. The z component and the initialItemScale-times-input logic stay the same.

In the touch-average getter, `touchPositions / (float)touchCount` divides a Vector2. The int probably converts to float implicitly, so the cast adds nothing and I drop it. Zero touches still return Vector2.zero before the division. No tests need to change. A quick check that pinch scaling and the centroid behave as before is enough.